Database verification in DBVerify has steps that are called but have no body, so the project does not build and companies cannot be verified or created. The SQL function assembly should be loaded from its file into the company database, replacing any copy already registered under that name. If the file is missing, that should be reported as a warning, not treated as a failure. Row counts of the main company tables should be written to the status log as usage figures. Stored passwords must keep working with the current sign-in check, and no usage data should be sent outside the program.

DBVerify already calls four private routines, RegisterSQLAssembly, HashUserPasswords, CollectUsageMetricsExistingConnection and SendUsageMetricsIfParticipatingExistingConnection, but none of them exists, so the class does not compile. I am writing each one based on what the program can actually do. RegisterSQLAssembly needs a server name for GetPathToSqlServerDll. When a company is being created, the company connection cannot be relied on yet, so the name comes from m_ApplicationConfig.GetMasterDBSQLServerName(). In every other case I read it from m_DBConnect through GetCSValue, using the "Server" or "Data Source" key. If the DLL is not on disk, I send a DBVWarning and return, because a missing file should not stop the rest of verification.

Otherwise I name the assembly after the file without its extension. SQLAssemblyExists decides whether to run ALTER or CREATE. I still need to check that it looks in the same database that m_DBConnect points to. I pass the bytes as a VarBinary(max) parameter rather than building a hex literal into the SQL text. ALTER ASSEMBLY probably raises an error if the bits are identical to the registered copy. That error would come up through ExecuteNonQuery, so I need to look at how callers handle it.

HashUserPasswords stays empty. VerifyPassword compares stored values as plain text, so rewriting the stored values here would break every sign-in. SendUsageMetricsIfParticipatingExistingConnection also stays empty, since the program has nothing to send the data to. CollectUsageMetricsExistingConnection runs COUNT(*) on tbCustomer, tbProduct, tbOrders and tbShipment over the connection it is given and reports each count at Info level. The table names are a fixed list, so putting them into the SQL text is fine. Tests should check three things: a missing DLL produces only the warning, a second registration runs ALTER rather than CREATE, and each of the four tables gets one status line with its row count.